The vibration toggle in game settings starts in the off position, so vibration is off by default. It should start on. Going through the settings flow, including switching vibration off and back on, should leave the stored vibration setting as "True".

Today Kit.Toggle builds a Toggle and only attaches the onChange listener. It never sets isOn, so every toggle keeps whatever state the component starts with. Probably that is off, which would make vibrateToggle start unchecked. I want a way to choose the starting state. Making vibrate a special case after the toggle is built would mean repeating the step for each toggle that needs it. So I'm adding an optional isOn parameter that defaults to false, which leaves the music and sound toggles as they are, and passing true for vibrateToggle in Scenes. I set isOn before adding the listener so vibrateState() does not run during setup.

The settings test in AccountTests should toggle vibrateToggle off and then on again, and check that PlayerPrefs "vibrateSetting" ends up as "True". Going through both transitions makes sure each one fires the handler and the last value is stored. I still need to confirm that vibrateState actually writes "vibrateSetting" in that form.